The DataStore's ADO.NET data binding fails in several common situations. Retrieving from a DataTable that holds rows already marked Deleted throws, because those rows' values can't be read. A Char column can't be read in. A null cell, or a value cleared in the DataStore, does not round-trip properly. When a bound view's sort moves a row up, the DataStore puts it in the wrong place and keeps stale values. Tables without a primary key also misbehave. I want these cases to work and to be covered by tests, so that regressions are caught.

The binding code fails on several paths. During retrieve, the loop over m_DataTable.Rows still enumerates rows in the Deleted state, so reading them throws; they should simply be skipped. Copying a row into the DataWindow casts the cell to string for both System.Char and System.String, which fails for a char. The cell should be converted with ToString instead. For a ListChangedType.ItemMoved event, the target row is 1 only when NewIndex is 0 and NewIndex + 2 otherwise. That is right for moves down but wrong for any upward move that doesn't land at the top. The fix is to compare NewIndex with OldIndex. A sort-driven move also means the row's values changed, so I copy them with SetDWRowValues while item-changed events are suppressed.

Nulls need care in both directions. SetDataWindowItem receives ProposedValue.ToString(), so a null should arrive as null and become SetItemNull. When the DataStore writes into the table or view without checking, a null becomes DBNull. The original-value comparison has to treat null as matching only null. If it doesn't, an edit to a cell that was null is never written. Without a primary key, no row can be matched, so the row lookup should return 0 at once. Adding or deleting a table row from the DataWindow side should set bProcessingItemChanged around the call, so the table's own events don't echo the change back. I put it in try/finally because an exception, such as a value too large for an int column, could otherwise leave the flag set and quietly block later edits. That path still needs a look.

The tests should pin down these cases. Deleted table rows are not counted by Retrieve, and a null cell can be edited and saved. A char reads back as a string. A sorted row moved up lands at the right position. A cleared number reaches the table as DBNull. An overflowing SetItemDouble throws, but a later SetItemString still reaches a table that has no key.